The port-settings dialog is opened from two places, the port button's click handler and the check before sending a file when the chosen connection (UART, USB or network) is not open. In both places the dialog instance sits in a local called `update`, which reads as if it were an update window and confuses anyone maintaining the form. Rename the local so it clearly refers to the port dialog. Behaviour stays the same.

In `button1_Click` and in the guard that fires when `login.Uart_Open`, `login.USB_Open` or `login.Network_Open` is false for the chosen transport, the code builds a `com` dialog with `this.homepage` and calls `ShowDialog()` on it. The local holding it is named `update`, probably copied from code that opens an update form. Nothing breaks because of this, but the name misleads. I'm renaming it to `com` in both places, to match the type. C# allows a local to share its type's name, and `new com(...)` and the constructor call still resolve to the type.

A new name like `portDialog` would be clearer. A shared helper method would also remove the repeated two lines. But I want the smallest edit possible, so each call site keeps its own two lines. Nothing else in the file depends on these locals, since each is scoped to its block, and the early `return` in the guard stays as it is. No test is needed beyond confirming the form builds and that both paths still open the port dialog modally.